The GameManager script is hard to follow and risky to edit. Ten timing fields that control how long each on-screen button keeps its "pressed" look have meaningless numbered names (gfirstbtn through gtenbtn). Nothing in those names ties a field to its button. The maximum-health reset value is typed as 1000f in more than a dozen places, so changing it means hunting down every copy. The rag-doll spawned when an enemy dies is held in a variable named as if it were the player. I want this cleaned up so the code reads clearly, with no change in gameplay or button behaviour.

Each button handler in OnGUI and the pause, restart and menu paths sets a public static flag such as ResumeClicked, NextLevelClicked or SnipperClicked. It also stores Time.time plus a small offset (0.001f, 0.01f, 0.05f or 0.1f) in a private float. The matching ...btnfun method redraws the button moved and enlarged, and clears the flag once Time.time is greater than that float. The floats are called gfirstbtn to gtenbtn, so a reader can only learn which one pairs with which flag by tracing every assignment and comparison. The doc comments on resumebtnfun and pausebtnfun even have to name these opaque fields to explain themselves.

I'll rename each float after the flag it times and the fact that it holds a deadline. The pairs come from the code: gfirstbtn pairs with ResumeClicked, gsecondbtn with PauseClicked, gfourthbtn with RestartClicked, gfifthbtn with MenuClicked, gsixbtn with NextLevelClicked, gsevenbtn with BackLevelClicked, geightbtn with PauseMenuClicked, gninebtn with PauseRestartClicked and gtenbtn with SnipperClicked. That gives resumeClickedUntil, pauseClickedUntil and so on. gthirdbtn is declared and zeroed, but I can't tie it to any flag in the code I'm touching, so I'll call it extraButtonPressedUntil and look for any remaining uses before finishing. The declarations, the reset block that zeroes all ten, every assignment, every comparison in the ...btnfun methods and both doc comments have to change together. The fields are private, so nothing outside this class can depend on their names, and the public static flags keep their names.

MAX_HEALTH is reset to the literal 1000f in Start, OnDeath, the menu and restart paths, every next and back level button, and the pause menu and pause restart buttons. I'll replace each literal with a single named constant, INITIAL_HEALTH, rather than a helper that resets all level state. The reset blocks around these lines differ from one another (HeliDowned, helidestoryscript.isterrainhit, HeliHitCount appear in some and not others), so folding them together would be a behaviour change, not a rename. Before relying on INITIAL_HEALTH I need to confirm it is declared in this class with the value 1000f, so the reset value stays the same. currentHealth = 100 in Start is a separate value and I'll leave it alone.

In hitEnemy and hitEnemy2 the instantiated LauncherRegdoll or Regdoll is stored in playerObj and destroyed with Destroy(playerObj.gameObject, 4). It's a rag doll, as the comment above it says, so I'll call it ragdoll. I'll pass it straight to Destroy, because a GameObject's gameObject property returns the same object. The enemy collider destroy calls keep their existing delays (none in the first, 0.1f in the second).

I won't change the timing offsets themselves. They vary oddly, with 0.001f on one next-level button and 0.1f on others. Unifying them would alter how long the pressed look lasts, which is outside a readability change. The point in pausebtnfun's comment also still holds: while the game is paused, Time.time doesn't advance, so PauseClicked lasts until play resumes.

To check the work, I'll first confirm the project compiles with no leftover references to the old names. Then, in play, each button should show its pressed look and the flag should clear once its deadline passes. Pause should stay pressed until resume. After death, restart, menu, next level and back level, MAX_HEALTH should come back at the same value as before. Rag dolls should still disappear after 4 seconds.